When a cast starts while the foundry is already hot, the metal index is never taken from the pot, so the finished casting keeps whatever `_melting` value it had before, not the metal actually poured. The casting test hides this by setting `_melting` by hand. A fresh cast should always take its metal index from the pot that pours the first unit, whether or not the foundry is already hot.

In `Foundry`, the first unit of a fresh cast copies the pouring pot's `_index` into `_melting`. The copy is guarded by `_container==0&&!_isHotting`. The `_isHotting` part means that if the foundry is already hot when the first unit arrives, `_melting` is never set from the pot. The cast then carries a stale value, or whatever was set on the component beforehand. The comment above the guard says only the first unit should set the index so that later pours can't change it. That rule is already enforced by `_container==0`. The heat state has nothing to do with which metal is being cast, so I'll drop the `!_isHotting` clause and keep the check on `_container`. I'm not moving the assignment somewhere else, because that would risk letting later pours overwrite the index.

The casting test currently sets `foundry._isHotting = true` and `foundry._melting = 10` by hand, which is exactly the situation that hid the bug. I'll stop assigning `_melting` in the test. Instead I'll give the pot's block entry `_index = 10`, so the value has to travel from pot to foundry to sword. I'll also update the anvil-step comment to say the sword's index comes from the pot. I should check that `Pot._index` really is filled from the `BlockClass` `_index` of the melted block, since the test now depends on that path.